The test suite checks several web jobs, but nothing confirms that the JSON replies from the survey-mark service are read correctly end to end. This covers the mark datasheet records, the single and multiple neighbor lookups, the photo list and the NAD 27 to NAD 83 conversion. If a field moves or a reader breaks, wrong mark data would reach users without any test failing. I want one test that runs each of these jobs against known replies and confirms the fields that users rely on.

The program already has the calls I need: GetIDBDataForAllJson, GetNeighborJSON, GetNeighborsForAllJSON, GetIntPhotoListForAll and NCAT2783ForOne. Each fills an output array or strings and reports problems through an error string. The JSON record types behind them (clsMarkData, clsNeighbor41, clsMultineighbor, clsImageData, clsNCAT) are probably where a parsing regression would show up. The existing tests in WebJobsTests go through the Ui helper, so I reset it with Ui.Reset and run the calls inside Ui.Run. I don't call the record classes directly because the readers are what users actually depend on. Going through them also keeps the test stable if the internal record shape changes.

Checking that all five error strings come back empty catches transport and parse failures in one assertion. After that I pin specific fields. For the datasheet record, HV1201 has to come back as "OAK" at field 2, the PID at field 4, and the formatted latitude and longitude at fields 31 and 32 of the pipe-split line. The second PID's designation has to be "FAIRFAX CH". Those positions are the ones downstream code splits on, so an off-by-one in the record formatting would fail here. For neighbors, I only require that some entry mentions HV1202 together with "OAK RM 1", because the list order could vary. For the multi-neighbor lookup, HV1203 has to appear.

The photo list needs an exact entry in the double-pipe format. I also assert the count of 3, which pins that PID entries aren't duplicated or dropped. For the datum conversion I only check prefixes of the results. NAD 27 to NAD 83 moves this point slightly north and about a second east. Comparing to the tenth of a second avoids flaky rounding while still catching a sign or direction error. This probably relies on canned service replies being available to the test harness, which still needs a look.